Several general helpers in the Lorlaren.Tools `Funcoes` class can only be called in the plain static form. Business code already wants to write them fluently on the value, for example `item.Pis.Cst.StrToIntNull()` or `(...).Arredondar(2)`. This applies to logging an exception, validating a CPF/CNPJ or an e-mail, converting text to a nullable int, and rounding a decimal. They should be callable that way, with rounding to two places as the default, and existing static calls should keep working.

Today `GravarLog(Exception)`, `ValidarCpfCnpj(string, ...)`, `ValidarEmailRegex(string)`, `StrToIntNull(string)` and `Arredondar(decimal, int)` are plain public static methods on the static `Funcoes` class. Callers in the business layer use them as methods on the value: the SPED conversion code compares `cnv.Original` with `item.Icms.IcmsCstCsonsn.StrToIntNull()`, and the devolução commission code calls `.Arredondar(2)` on a decimal expression. That only works if these are extension methods. So I will add `this` to the first parameter of each one and keep the bodies as they are. For `Arredondar` I will also give `casasdecimais` a default of 2, because two places is what callers pass. Rounding stays `MidpointRounding.AwayFromZero`. Marking them as extensions keeps the static form `Funcoes.X(value)` valid, so existing call sites don't need rewriting.

Receiver edge cases: `StrToIntNull` on a null string still goes through its `string.IsNullOrEmpty` check. `ValidarEmailRegex` still calls `Trim()` on its input and `ValidarCpfCnpj` still calls `OnlyNumber()`, so null handling there is unchanged. The model property that reads characters 22–24 of `NfeChave` calls `StrToIntNull` unqualified today. I will fully qualify it as `Lorlaren.Tools.Funcoes.StrToIntNull`. Why the unqualified name resolved there probably needs a look. Tests should check that `2.345m.Arredondar()` gives 2.35. They should also check that `"".StrToIntNull()` is null, that `"001".StrToIntNull()` is 1, and that the static call form still compiles and behaves the same.